Each time this panel is rebuilt, its old child controls are cleared from the container but never released. Repeated refreshes therefore leak window handles and GDI resources, and the application grows heavier over time. Rebuilding should free the previous controls so resource use stays flat.

Before repopulating, the rebuild routine suspends layout on ce32a8d4cbdd08e9bd9754da22499d8ec, sets its Visible flag from a looked-up value, and calls Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so their native handles and any resources they own stay alive until finalization, if that ever happens. Each refresh then adds a new set of controls starting from the y offset, and the old ones accumulate.

I'll dispose each child before the existing Clear call, walking the collection from the last index down to zero. Disposing a control removes it from its parent's collection, so a forward loop or a foreach would skip items or throw. Iterating backwards keeps the indices valid. Clear stays as a harmless final pass. If any child is shared or reused elsewhere, disposing it would break that use, so that still needs a look. A test should rebuild the panel several times and check that earlier children report IsDisposed and that the child count matches only the latest build.